The account-selection editor's settings carry duplicate properties: a window size, a panel layout and an expand-categories flag that only forward to other properties holding the same values. This makes the settings confusing to use. The aliases should go, leaving one name per setting. The account-login helper on Utils also gets a clearer name, and every caller must keep working as before.

In the editor settings, WindowSize, PanelSettings and ExpandCategories are plain pass-throughs. Their getters and setters read and write PreferredSize, LabelSettings and IsExpanded. The editor-launch code in this screen still sets the alias names: the 400×519 size, panelSettings, and expanded categories. Once the aliases are deleted, that initializer has to set PreferredSize, LabelSettings and IsExpanded directly, with the same values. Behaviour should not change, because the aliases only forwarded. I could keep the aliases marked obsolete, but they add nothing and leave two ways to set the same thing. Any other code that still uses them probably needs the same update, and I still need to check for that.

Utils.DefaultAccountLogin is being renamed to Utils.CurrentAccountLogin, so every use has to move to the new name. That covers the FindAccounts fallback when there are no stored accounts, the SetAccounts fallback in this screen, and the FindByLogin lookup in order entry. A test should check that the editor still opens at 400×519, expanded, with the panel settings applied. It should also check that an info bar with no accounts still falls back to the accounts matching that login.